Local variable names across the driver screens are inconsistent or misleading. The business object is called `hb`, `objSaleIns` or `sModDriver`, and the line buffer in the history export is `txtTxt`. Elsewhere a message string is called `mServiceType`, which reads like a field. Readers are slowed down and misled. Locals should get clear, consistent names, with no change in behaviour.

In this history screen, the search branch builds `sPara` and creates a `CS_Driver_Biz` named `hb`. It then calls `Driver_NTx_DataSet` with "sp_drv_selectDriverHis" and 129. The download branch builds each CSV line in `txtTxt`. For each row it appends subitems 1 through 8, with commas stripped, then writes the line and resets it. Neither name says what it holds. The same business object is called something different in each screen, so I am renaming locals to a shared convention. The object becomes `biz`, its dataset `ds`, and the per-row line buffer `sLine`. The sibling files get the same treatment: `objSaleIns` and `sModDriver` become `biz`, `items` and `rows` become `item` and `row`, and `mServiceType` becomes `sMessage`.

This is a pure rename. The procedure name, the 129 argument, the `j < 9` bound, the comma stripping and the trailing comma all stay exactly as they are. Anything odd about the export format is out of scope here. The one risk is a missed reference or a clash with a field of the new name. So I need to confirm nothing else in the class is already called `biz` or `sLine`, and that the build is clean. A check that matters is that the exported file comes out byte-identical to before for the same list contents. The search should still show the same rows, or "총 0건" when none return.